Many forms and classes across the project carry using directives for namespaces they never reference, such as ClassLayer.Amaliyat_Other and ClassLayer.S___Forms here, and Telerik ones elsewhere. This clutters files, hides real dependencies and produces warnings. Unused imports should be dropped everywhere without changing behaviour.

This file in the EvlaLix.Etelaate_Paye namespace imports ClassLayer.Amaliyat_Other and ClassLayer.S___Forms, but as far as I can tell nothing in it uses a type from either one. The other imports stay as they are, including the aliases for Application, Control, Timer, Point, SaveFileDialog and ToolTip and the ClassLayer, ClassLayer.Amaliyat_Paye and ClassLayer.Amaliyat_Maly_Class namespaces. The same clutter shows up across the project: stale ClassLayer sub-namespaces, and in several files Telerik.WinControls imports that are probably left over from older controls. So I am doing one sweep over many files instead of fixing them one at a time.

I only delete directives and change nothing else. The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Removing a namespace whose types a file really uses would surface as a compile error. Losing an extension method could also let a call bind to a different overload. For each removal I'll confirm that no type or extension from that namespace is used. The real check is a clean build with behaviour unchanged. No new test is needed.